The BACnet library the application uses now names its enum members in one PascalCase style, including those of the log record type enum, and the code that reads trend-log records no longer compiles against it. Every switch over a record's type still refers to the old member names, and each file had used its own spelling of them. The code needs to build again against the library with exactly the same results: the same text shown for each record type, the same status flags set, and the same handling of failure records. Log data must display just as it does today.

This constructor switches on rec.RecordType and fills the display fields per record type. A null record becomes the text "NULL". A failure record fills Function, Failure and Status and leaves LogDatum unset. A bit string is joined and its last three characters are trimmed. Time change, signed, unsigned and enumerated values are formatted with the invariant culture, and real values use the configured Settings.Resolution. A boolean becomes the localized true or false text. A status record sets the three log flags only when there are exactly three bits. An "any" record uses ValueToString. Every typed case casts with `as` and checks for null, so a record whose runtime type does not match leaves the fields as they are.

The only cause of the breakage is the naming. The case labels use nullValue, failure, bitString, boolean, signedInteger, enumeratedInteger, any and similar names, and the library no longer has them. The other files that consume records used different old names again: logNull, logReal and the like in the second model class, and LogStatus, SignedValue and Enumerated in the chart view. So I map each old label to the library's member name: Null, Failure, BitString, TimeChange, Real, Bool, Status, Signed, Unsigned, Enum and Any. I leave the case bodies alone.

I could write a local mapping, or switch on the enum's integer value, so this file keeps its own names. I won't. Case labels have to be constants, and integer literals would hide a wrong mapping without any compile error. Keeping the library's names means the compiler checks every label. It also ends the mix of three spellings across files.

The risk is mapping a name to a member that merely looks right. boolean becomes Bool and enumeratedInteger becomes Enum, and I check each one against the record class cast in its case: BACnetLogRecordBool, BACnetLogRecordEnum, BACnetLogRecordSigned and BACnetLogRecordUnsigned. If two old labels ended up on the same member, the switch would not compile. That gives some protection, but it does not catch a swap between two distinct members, so I also compare each label against its cast. The same rename touches other enums: eBACnetFailureType.Error, eBACnetPropertyId members such as ObjectIdentifier, and eBACnetObjectType.Device in the device class. The other consumers of log records, and any remaining users of these enums, still need a look so the whole solution builds.

A test should build one record of each type and check the exact result. LogDatum should be "NULL" for a null record, the formatted number for real, signed, unsigned and enumerated records, and the localized text for a boolean. A failure record should fill Function, Failure and Status and leave LogDatum unset. A status record with three bits should set the three flags, and one with a different count should leave them false. A record whose runtime type does not match its RecordType should leave LogDatum null.